The export script gets the modification type, DN, changed attributes and added and removed values for each entry, but it never gets the entry's anchor values. Scripts that must find the target object by its anchor have no way to do so. Anchor values should reach the export script too.

Today UpdateExportHashTables copies the modification type and DN out of the CSEntryChange. It then walks ChangedAttributeNames to fill the changed, added and removed tables. The anchor attributes on the change are ignored, so an export script has only the DN to go on. Many target systems key objects by an immutable id instead. My fix is to pass in one more table by ref, alongside the existing ones, and fill it with name-to-value pairs from cs.AnchorAttributes. I prefer a dedicated table to mixing the anchors into ChangedAttributes because an anchor is not a change, and merging them would muddle what the script sees as modified.

The doc comment already warns that Hashtable.Add throws on a duplicate key. The new table carries the same rule, so callers must pass a fresh table for each entry. The signature changes, so every caller has to supply the extra table, and the export script probably needs to read the new parameter too. The test should check that an anchor like "id" comes through with its value and that the existing tables are still filled correctly.